The span index's range lookups read an entry's bounds through opaque members (p_a, p_b, p_c, p_d) that the entry type no longer provides. The lookups should use the entry's named span and column bounds, so the index builds and the overlap checks are readable, with the same results.

Today the three lookups in SpanIndex<T> loop over entries looking for any whose range overlaps the inclusive query range [start, last]; the first and third keep every such entry, while the second returns true at the first one. The first two test the span range using p_a as the low bound and p_b as the high bound. The third, per its comment, tests the cell range using p_c and p_d. ColumnSpanEntry<T> now exposes SpanStart, SpanEnd, FirstColumn and LastColumn, and its constructor takes them in that order. So the mapping is p_a to SpanStart, p_b to SpanEnd, p_c to FirstColumn and p_d to LastColumn. I am swapping names only and keeping each inclusive comparison exactly as it is.

I am not changing the overlap logic or folding the three loops into a shared helper. The cell-range lookup must stay separate from the span-range ones. Anything else in the index that still reads the old members needs a look too. Tests should check a query that touches a span's end exactly and one that touches its start exactly. They should also check that the cell-range lookup matches on FirstColumn..LastColumn, not on the span columns.